The input fields on this service settings panel (service address and port, the second address and port, the update URL, and the "启用短信服务" checkbox) all sit at the very left edge. They collide with whatever caption belongs to each row, so the form looks broken and it is hard to tell which box is which. Each input should sit in a column to the right of its caption, lined up with the equivalent fields on the other settings panels. The vertical spacing, sizes and tab order should stay as they are.

Right now the designer code places tbServiceAddr, utbServicePort, tbServiceAddr2, utbServicePort2, txtUpdataUrl and cbxSmsEnabled at an X of 0. Their Y values step down by 32 (28, 60, 92, 124, 156, 188). The TabIndex values run 2, 4, 6, 8, 10, 11, and the gaps probably belong to a caption label for each row. If those labels also start at the left, every input is drawn on top of its caption. That would explain the unreadable layout. I still need to look at the label definitions to confirm where they sit and how wide their text is.

The simplest fix that matches the rest of the project is to give the inputs a fixed left offset. The sibling ExControl panels (tbImAddr, cmbNewsCreateType, the file-service and port panels) are getting X = 110, and the Client dialogs are getting 120. I'll use 110 here so this panel lines up with its ExControl siblings. I could wrap everything in a TableLayoutPanel or compute positions from label widths at runtime. That would mean restructuring a designer file for no real gain, and it would make this panel the odd one out. A plain coordinate change keeps the designer happy and the diff easy to review.

Only X moves. Y, Size, Name and TabIndex stay the same for each control, so the keyboard order and row spacing don't change. cbxSmsEnabled has AutoSize set, so shifting it won't affect its width. The widest field is txtUpdataUrl at 240, which now reaches X = 350. I need to check that the UserControl's own width, and any container that hosts it, is at least that wide, or the field will be clipped. The labels also need to stay within 110 pixels, including under larger DPI or font scaling.

A test should create the control and check two things. Each input's Left should be past the Right edge of its row's caption. No two controls on the same row should have intersecting Bounds. It should also check that txtUpdataUrl's Right edge stays inside the control's ClientSize. If practical, the same check should cover the sibling panels so the 110 column stays consistent.